This file carries explicit casts on bare null arguments, such as (string)null and (string[])null, where the target type is already clear. They add noise, and the same redundant casts are being cleaned out across the codebase. The file should read cleanly without them. Behaviour and overload choice must stay exactly the same: the same constructor and registration overloads get called with the same null values.

The dispatcher registration call passes (string)null as its second argument to RegisterDataChangeTarget. The three shorter AgentChange constructors chain to the four-argument form with MediaType.All or the given media plus (string[])null. At run time these casts do nothing. A cast on a null literal only matters when it steers overload resolution, so the real question is whether dropping it leaves a single candidate. The AgentChange class has a constructor that sets Details from a details argument. I still need to check its signature: if it is another four-parameter overload taking a reference type in the last position, a bare null would be ambiguous or bind to the wrong one. I need the same check on RegisterDataChangeTarget's overloads for the second parameter.

If an ambiguity does turn up, I keep that one cast and leave the rest bare, not working around it some other way. The two-argument AgentChange constructor, and the one taking A.A flags, should still produce MediaType.All and, in the flags case, set Flags. A clean build is the main guard. A small test should create AgentChange through each short constructor and assert the media and flags values, so a change in overload binding would show up.